The code that builds the scenes sets up menu overlays by hand each time: create the menu component hidden, then give it a background Image. The language choice menu is written out twice, once for the loading scene and once for the main menu scene, with the same English button, menu and container wiring. Any change to how overlays are set up, or adding a second language, has to be made in several places that can drift apart. Each overlay setup and the language menu should be defined once, and the scenes built exactly as they are now.

Right now each overlay on the canvas (the mode setup menu, the sandbox setup menu, the settings menu and the language choice menu) is made by calling Component with the overlay's name, the canvas transform and false, then adding an Image to its game object. The false probably means the object starts inactive, so the overlay stays hidden until something opens it, and the Image is the background that covers what lies behind the menu. That two-step pattern appears four times in the main menu scene and once more in the loading scene, always in the same order.

The language choice menu is the worst case. In both BuildMainMenuScene and the loading scene's builder it is created the same way, given a "Languages" menu with a single "English" button calling SelectLanguage("en"), and has its container set to that menu's game object. Only the assignment differs: loading.languageChoiceMenu in one scene, main.languageMenu in the other. Adding a language or changing the container wiring would mean editing both copies and hoping they stay the same.

I want two small building blocks next to Button and the other helpers. One is a generic overlay helper that does the hidden Component call and adds the Image, returning the typed component, so the mode, sandbox and settings menus each shrink to one line. The other builds the whole language menu on top of it and returns it, and both scenes just assign the result. I keep the language menu as a separate helper and do not fold menus into the overlay helper, because the other overlays have different buttons and text fields that are set after creation, and pushing all of that into one general helper would only hide a list of arguments. A short doc comment on the overlay helper records why the Image is there, since that is not obvious from the call.

Some details need care. The English button's lambda captures the local languages variable; inside the helper it is still assigned before the menu is built and long before any click, so the closure works as before. Each call has to create a new object, since the two scenes each need their own menu, and the helper does that. The Image is still added after the component, so creation order on each game object is unchanged, and the language menu is still the last child made under the main menu canvas, so sibling order and the way overlays stack should not change.

Alongside this, the test base class's reading of resources.json into ResourceLoader.Resource definitions moves into a public static method so that code other than the test setup can reuse it instead of repeating the deserialization. Where else it gets called still needs a look, but the setup itself behaves as before.

Tests should check that the refactor keeps the scenes the same. For both the loading and main menu scenes: the language choice menu exists under the canvas, starts inactive, has an Image, has a menu with a single English button, and its container is that menu's game object; selecting that button chooses "en". The mode setup, sandbox setup and settings menus should likewise start hidden with an Image background and keep the references the scene builder wires between them.